The geometry and virtual-database code is full of casts that do nothing. Values are cast to the type they already have, or to a base type, before a member call. One example is casting a WireframeObject to WireframeGroup only to read AllEdges, AllFaces or Verts. Another is casting nVersion to byte before writeByte. These casts add noise and hide intent. We want them removed across the code with no change in behaviour.

In this file, OnObjectMoved casts pObject to WireframeGroup three times, once each to enumerate AllEdges, AllFaces and Verts. The save path also casts nVersion to byte in both the sizer pass and the buffer pass before calling writeByte. I am removing these casts because the members and overloads are probably reachable without them. That part still needs checking: pObject's declared type must expose AllEdges, AllFaces and Verts, and nVersion must already be a byte or fit a writeByte overload.

There is one trap. If nVersion is an int, dropping the cast could bind a different overload, or fail to compile. The same goes for the WireframeGroup casts: if the members are only reachable through WireframeGroup, the build breaks. If they are hidden with new rather than overridden, a different member gets called, so I need to check that they resolve to the same member. If the build passes, I will assume the code behaves the same for overridden members, but not for hidden ones. I am not adding helpers or reworking these loops, because this is cleanup only. The sibling files get the same treatment. In one of them, a comment about the as-cast yielding null goes stale and should probably be reviewed. A test should confirm that the serialized version byte is still 1 and that moving an object still updates its hydro edges, faces and vertices.